The admin "PA Doku" page for breathing-protection usage has no way to review or hand over past uses today. Admins want the page to list the most recent breathing-apparatus uses: newest first, each showing the sequence number, date, member name and incident number, with a picker to choose how many are shown (defaulting to the last 5). They also want an "Export (Excel)" button that writes these uses to an .xlsx file and reports the file path, so the documentation can be archived or passed on.

Today the shell only records uses of breathing apparatus. Entries in the nutzung_pa_geraet collection hold the einsatznummer, member names, device, mask and bottle ids, and created_at. The admin area has no view that reads these records back. I need a PA Doku page under BtnAdmin. It should sort the records by created_at descending and take the first N, where N comes from a PickerHistoryLimit picker that defaults to 5. Its header should read "letzte 5 Nutzungen". Each entry should be formatted like "#6 • 06.12.2026", followed by "Mitglied: Nachname, Vorname" and "Einsatz: …". Changing the picker to 10 has to reload the list, so older entries such as E-1 appear.

For the export I'd rather write a minimal XLSX by hand as a zip archive of SpreadsheetML parts than add a library, if the project doesn't already have one. Cell text should be inline strings, so sheet1.xml contains literal <t>…</t> values. I also need to decide whether the export follows the on-screen limit or writes all rows. The test expects all six rows while the picker is set to 10, so either choice passes. I probably want to export the full history anyway.

After exporting, a dialog should say "Export erfolgreich" and show the file path on its own line ending in .xlsx, plus a Schließen button. The test should pin down several things: the default limit hides the oldest entry, the date and name formatting, that raising the limit reveals E-1, and that the file opens as a zip with six "Muster" cells in xl/worksheets/sheet1.xml. Sorting needs care because created_at is stored as a DateTime, and equal timestamps should sort stably.